After the title screen downloads its tables, the client still does not know where the banner images, the forgotten-password page, the App Store and Google Play are. Home banners, store links for reviews and forced upgrades, and password recovery cannot work until these addresses come from downloaded world data.

Today, once KPageTitle upgrades and downloads its resources, it calls KConfig.LoadTexts(true). That only loads the text tables. Nothing fills bannerURL, forgetPwdURL, appStoreURL or googlePlayURL. So the home banner has no base address to put in front of its image name. The review popup and the forced-upgrade popup have no store page to open. I want these addresses to come from a world.json table that is downloaded with the others and read through KResManager.LoadJsonData.

I'll add a KConfig entry point that reads those four fields and then calls LoadTexts(skipBase). The title page calls that instead of LoadTexts, so the texts still load at the same moment. I'm keeping LoadTexts as it is, because other callers may need only the texts. A missing key would probably throw, so world.json must carry all four fields. Tests should check three things: the home banner texture uses the banner base plus the file name, the review button opens the Google Play address, and a gate reply that demands an upgrade opens the same store address.